When the game returns from the loading state to the main menu, switching menus fails if anything is subscribed to onMenuChange, because no menu is current at that point. That transition should work, and subscribers should be told the change comes from None to MainMenu.

GoToMenu raises onMenuChange before anything else, passing Current.Type as the "from" argument. The doc comment even says Current must already be set when there are subscribers. After the loading state, Current is unset, so any subscriber causes a null dereference before the layout check and the menu lookup ever run. The going-back-to-MainMenu path probably leaves Current null by design, so the fault is in GoToMenu's assumption, not in the state flow. I could skip raising the event when Current is null. But subscribers would then miss a real menu change, so I report UIMenuType.None as the source instead. I also need to rewrite the doc comment, which states the old precondition.

A test should log in and subscribe to onMenuChange, then go to LoadingGame and back to MainMenu. It should assert that exactly one change, "None > MainMenu", is recorded. It should also assert that the scene then shows the MainMenu screen and the Play screen, so I can see the menu was actually reached.